The design-time property editors for a control-reference ID, ControlIDToEvaluate on RequiredTextValidator and TextBoxControlID on TextBox Counter, have no test. Add one that checks each drop-down lists only the page controls that are valid for it, each shown with its type, and that picking an entry stores that control's ID.

The tests in this class already drive designer surfaces through the Design helper. It takes a control, an action on the designer host such as h.Edit("PropertyName"), and handlers keyed by form name, and handlers can use All and Pick on the form that pops up. Existing tests check properties like ErrorFormatterSkinID. Nothing yet covers the control-ID drop-downs. Those lists are where filtering bugs show up: a validator should accept a DropDownList as well as TextBoxes, while the counter applies only to TextBoxes.

I'll write one test that opens each editor, reads the rows from the ListBox inside the "PropertyGridDropDown" form through a small Rows helper, picks an entry, and checks the ID ends up on the property. The test pins down the exact row text, "ID    (Type)" with four spaces, and the order (DropDownList1, TextBox1, TextBox2). I believe the design page holds those controls, but I should confirm that against the fixture. Picking TextBox2 for the validator, which is not its first row, keeps that check from passing just because the first row was selected by default, though the counter's pick of TextBox1 is its first row.